The skill-comprehension failure prompts in WuGongManage pass a bare 2 as the color argument to FightUIInterface.ShowPromptText. A reader cannot tell that this means red. The prompts should name their color the same way the fishing and map prompts now do, so the intent is readable and consistent across the UI.

In WuGongManage, two paths warn the player. One is the check that finds no lingWu item. The other is the case where hero.skillCtrl.RealizeSkill returns false. Both call FightUIInterface.ShowPromptText with a localized string and the literal 2. ShowPromptText's color parameter is still an int, and its default is now expressed as (int)ColorStyle.White. The other callers, such as DiaoYuUIControl's escape prompt and the area-map prompt, now pass (int)ColorStyle.Red where they used to pass 2. So the literal 2 here probably means red, and it is one of the few remaining magic numbers.

I'll replace the two literals with (int)ColorStyle.Red. I'm keeping the cast rather than changing the parameter type of ShowPromptText, because that signature stays int and other call sites depend on it. This works only if ColorStyle.Red really equals 2, so I should confirm the enum's values. Then behaviour is unchanged: the same two failure paths show the same text in the same color for the same default duration. A check that these prompts still render red would pin that down. Other files with bare color ints may still need a look.